Two sale-screen actions misbehave. Tapping a tender that the ledger won't let go of (for example eWIC, an applied PINPAD payment, or a completed sale) quietly switches the register into refund-next mode and wipes the entry field. The cashier only wanted to remove a line, and the next entry is now wrongly a refund. Price check has its own parsing and lookup, and it can add items to the sale or start charge-as-sold without the checks a normal scan gets. A refused removal should just report why and keep the tender. Price check should look codes up in the original catalog, and any item it adds should go through the normal scan.

When a tender row in the tender list is tapped, the code first asks `_cart.Current.Header.Tenders?.RemovalDecision(entry)`. If that returns something, it shows `UserFacingMessages.Tendering.RemovalBlocked`, passing a flag from `PasswordLockoutGuard.IsPasswordSuppressed(edit)` (the naming is unclear to me). It then sets `_refundNext = true`, closes the list, clears `_sku.Text` and requeues focus. Only when there is no decision does it call `RunSaleCommand(() => _cart.RemoveTenderAsync(entry), true)`. So a refusal has a side effect the cashier never asked for: the next entry becomes a refund and whatever they typed is lost.

I will drop that branch. The ledger already refuses these removals, so the remove command should be the single place that enforces the rule. I always call `RemoveTenderAsync` through `RunSaleCommand`. When the ledger refuses, the command fails with the ledger's own message, the tender stays, and refund mode and the entry field are left alone. I could keep the pre-check and only delete the `_refundNext` and field-clearing lines. That keeps two paths that can drift apart, with two separate sources for the message text. Relying on the command also covers the case where the sale changes between building the list and tapping a row. I should confirm that `RemoveTenderAsync` really surfaces the refusal as a readable notice through `RunSaleCommand`, and check whether `RemovalBlocked` and that guard call still have other users once this caller is gone.

Price check carries its own copy of scan logic. It parses `q*w` with a whole quantity from 1 to 999 and handles weighed `*` codes, including the terminal's `MaximumScaleWeightPounds` limit, the single-item versus entire-sale choice and `AddLookupToSale`. It calls `FindAsync` and adds `StoredSplit` products straight into the sale. When nothing is found it falls through to `RunWithChargeAsSold(_sku.Text)`. A screen meant to show a price therefore mutates the sale on its own path, and that path can drift from the real scan path's checks.

The replacement keeps the existing guard that refuses a price check during an open transaction. It returns early when `_original` is null, then opens the original-catalog price check screen with `ShowOriginalPosClient(_original)`. If that screen hands back a code, I pass it into the ordinary `Add` path as a `PreviewProduct` carrying only the code. Quantity parsing, weight codes, limits and unknown-item handling are then done by the scan path, not by a second copy of them. Patching the old block into line with scan would still leave two implementations of the same rules. A null return means the cashier cancelled, and nothing happens. A missing `_original` also does nothing, with no notice, which may deserve a message later. I still need to check that the flag arguments I pass to `Add` mean a normal non-quick scan and that a bare code with a zero price gets looked up properly. Helpers such as `ShowPriceCheck`, `ShowWeightCodePriceCheck` and `ChooseWeightedCodePriceOption` may end up without callers here and should be checked.

Related edits elsewhere in the window touch `RunSaleCommand` call sites: some drop `forceRefresh:false`, and the payment submit delegate now goes through `PayAsync` with the lifetime token. The calls I keep here pass `true` positionally, and that still needs to match whatever signature `RunSaleCommand` ends up with.

Tests should pin down three things. First, tapping a tender the ledger refuses leaves `_refundNext` false, leaves the entry field untouched, keeps the tender and shows the ledger's message, while an allowed tender is removed. Second, price check never adds to the sale by itself: cancelling adds nothing, and choosing a code produces exactly the same result as scanning that code, weighed and quantity-prefixed forms included.